On the absolute-home setting page, some status labels and axis buttons stay enabled or visible when they should be greyed out or hidden. Unused rows should disappear, and rows should be disabled while the page waits to be redrawn, so operators do not see or press controls that do not apply.

In the absolute-home setting code, m_ocbAbsoluteSetting.ComponentProperty receives the string "Flase" in three places. That happens in the loop that disables Lab_Status_1..MAX_Row until DoResumeAbsHomeSet redraws the page, and in the else branch that should hide Btn_Axis_n and Lab_Status_n for unused button slots. The browser probably parses these property values as booleans. "Flase" is not a recognised value, so it is probably either ignored or mis-read, and the controls keep their previous state. The fix is to write "False" in all three places.

I am only correcting the literal. The parallel branches that set "True" look correct. The project should still be searched for other "Flase" strings. A test should open the absolute-home page with fewer axes than MAX_Row and assert that the surplus Btn_Axis_n.Visible and Lab_Status_n.Visible read "False". It should also assert that Lab_Status_n.Enabled reads "False" during the wait state.